The loop that normalises the stay's administrative number in each exported line hardcodes the field's offset and width as 11 and 20 in three places. If the PMSI/AGRAF record layout changes, these literals have to be found and edited by hand, and one can easily be missed. The offset and width should come from the project's shared layout definitions. The output must stay exactly the same.

Today each line read from sr is counted in NbUCD. The code takes Substring(11,20), trims it, uppercases it and pads it back to 20 characters. It then uppercases the whole line, removes the 20 characters at 11 and inserts the normalised value there. The comment says characters 11 to 30, but it never says which field this is, so a reader cannot tell these numbers belong to the administrative stay number. The offset appears three times and the width three times. A layout change could fix some occurrences and miss others, which would quietly shift or cut fields in the output.

I want to use the existing Quatevia.Pmsi.Agraf.Constants.Positions.noAdminSej and Tailles.noAdminSej. A local const or a file-level field would only move the magic numbers, not tie them to the shared record layout. I still need to check that those constants really hold 11 and 20. If they do, the behaviour is unchanged: a line shorter than 31 characters still throws and is reported with the input path, and the line length is kept. I'll reword the comment so it names the field. A test should feed a line with "  ab" in the field and check for "AB" plus 18 spaces at the same offset. It should also check that the total length and the rest of the uppercased line are unchanged, and that a short line still throws.